Recompiling a hotkey script whose compiled file already exists can fail with an error. This happens when the program's working directory is not its install folder. Saving a script again should replace the old compiled file in the folder it is copied to. The process handle used for compiling should also be released after each run.

After compiling, the code deletes the old compiled file and then copies output.BS into place. The two calls point at different places. File.Delete builds its path from Application.StartupPath plus "/CompiledScripts/", but File.Copy writes to the relative "CompiledScripts/" path, which resolves against the current working directory. When those two directories differ, the delete clears the wrong spot or does nothing. File.Copy runs without overwrite, so it then throws because the target still exists. When the directories match, the mismatch does no harm, which is probably why it has gone unnoticed.

I can fix this by making the delete use the same relative path the copy uses. I could instead move the copy under StartupPath. But other code that reads CompiledScripts probably relies on the relative location, and I still need to check that before choosing. So I'll change only the delete. Separately, I'll dispose the compiler process after WaitForExit, since nothing else uses it afterwards. A test should run with the working directory set apart from the startup folder and a stale .BS file already present. It should check that the file is replaced and no exception is raised.